The Trm mobile app keeps its own copy of the service reply type, `Models.Result`, next to the one shared with the EMS app. The two drift apart, and the rights lookup has to deserialize into the shared type. Only one definition should remain.

Right now the page calls the GetUserRights endpoint with the employee number and device id. It deserializes the reply into `Models.Result`, pulled in through `using Brilenor.Trm.Mobile.Models`. A non-zero `Value` means a server-side error, and its `Message` is shown.

Other Trm files are moving to `Brilenor.Ems.Mobile.Result` through a `using Result = ...` alias. Once the `Models` copy goes away, this file's import and its qualified name stop compiling.

I considered keeping `Models.Result` as a thin subclass or forwarder. That would keep two types that can disagree on fields. So I'm dropping the `Models` import and writing plain `Result` in the `DeserializeObject` call.

I still need to confirm that the bare name here resolves to the shared EMS type and not to something else called `Result`. This file may need the same alias the other files get. I also need to check that nothing else in the project still references the `Models` namespace.

The JSON shape (`Value`, `Message`) must stay the same on the shared type. A test should deserialize a sample GetUserRights reply and check that both fields come through, for a zero `Value` and for a non-zero one.